The overtime request flow has no automated test. Nothing checks that an overtime request raised by an employee reaches the employee's head of department and that the HOD's approval is recorded. This is scenario V4. The swipe-request test already proves a one-stage HOD workflow end to end. Overtime should get the same protection, so that a regression in saving or approving an overtime request shows up as a test failure rather than in production. The test should confirm that the final stored status is approved and that the employee's claimed hours are kept.

The test class has a private helper, `SwipeWorkflow`, that builds a one-stage approval chain. It clears the approval-level, workflow-rule, workflow-employee and workflow-log tables, and it also clears `AttenSwipeTrans`. It then inserts the Self and HOD levels and maps employee 1 to approver 2 at the HOD level. Finally it saves a `WorkFlowRules` rule with the module hardcoded to `Modules.SwipeRequest` and asserts that `rule.ex` is null. Only `MissedSwipeRequestApprovedThroughWorkflow` uses it.

For overtime I need the same chain, registered under `Modules.Overtime_Approve` instead. Copying the helper would duplicate every insert just to change one enum value. So I will turn it into `Workflow(module)`, cast the module to int for `SaveWorkFlowRule`, and change its comment to describe any request module. The swipe test then calls it with `Modules.SwipeRequest`.

The `AttenSwipeTrans` delete is swipe data, not workflow setup, so it does not belong in a generic helper. An overtime test should not be wiping swipe transactions. Dropping it does change the swipe test's setup, though. I still need to check whether `RecalculatedWeek`, or the way each test gets its database, already leaves `AttenSwipeTrans` in a known state. The test's assertion that employee 1 has 2 Attendence rows on 2024-01-11 should show quickly if it does not. If the swipe test does need the clean table, that delete should move into the swipe test itself.

The new test, `OvertimeRequestApprovedByHod`, starts with `Staff()` for the employees and then sets up the overtime workflow. The employee side builds an `OT` for employee 1 on `Mon` with `hod_empCode = 2`. It claims 2 hours in `OTHrsActual`, `OTHrsByEMP` and `OutOTHrsByEMP`, with status "I", a remark and `IsEditable` "Y". It is saved through `SaveOTApproval(false, false, true)`. What those three flags mean is not obvious from the name, so I will confirm against `OT` that this combination is the employee-submission path.

The HOD side loads a fresh `OT` through `FillOTApproval(ot.ReqId)`, so it runs off what was actually persisted and not off the in-memory object. It sets `AppStatus` "A", `ActualApproverCode` 2, an approval remark and `IsCallFromHOD`, then calls the parameterless `SaveOTApproval()`. Both save assertions include `ex` in the failure message, so a thrown exception shows up directly rather than as a bare false. This relies on `ot.ReqId` being filled in by the first save. If it is not, the second step fails visibly, which is useful too.

The final check reads `OTApprovalExtn` for that `ReqId` and asserts two things as a single tuple: `AppStatus` is "A", and `OTHrsByEMP` converts to 2. This pins down that the HOD approval reaches the stored record and that approving does not overwrite the employee's claimed hours. Comparing both values at once gives one clear failure message if either is wrong.